When a list bound through a UIList has a focused-item member and the view model sets that member in code, the list does not move to that item. Adding a record on a report page is one case: the model focuses the new row, but the grid's highlight stays on the old row. A following Delete then acts on the wrong row, or on a row the user did not pick. The list should follow the model's focused item the same way the model already follows the list.

BindListItems already binds the list to the model. When the list's FocusedItemChanged fires, it writes list.FocusedItem into settings.FocusedItemMember through SetMember and then calls Refresh. Selection is handled the same way, and ItemClick runs the enter command. Nothing binds the other way, so when the model changes its focused-item member the list never hears about it. That missing direction is the whole bug.

I will subscribe to the model's PropertyChanged when FocusedItemMember is set and the model implements INotifyPropertyChanged, and take the subscription down in the same cleanup that already removes the other handlers. Two things matter here. First, when the list writes the member itself, the change comes straight back as a model notification. I guard that with a local fromList flag, set around the SetMember call, so the list is not pushed a value it just produced. Second, when the model adds a row and focuses it in the same step, the collection-changed handler only posts list.RefreshItems, so the row may not be in the list yet. Because of that I post the focus update too, after the refresh. I read the member's value with GetMemberValue at the moment the post runs, not when the event fired, and I assign it only when it differs from list.FocusedItem. That way the list's own FocusedItemChanged does not start a pointless loop.

A test should open the report pages dialog, press Add, and wait for the grid's current row to be the new last row. It should then press Delete and check that the names are back to what they were. I also want a test confirming that a real click on a cell that was focused when the page opened raises no error window.